When I widen an axis span in the 軸間 (frmjiku) dialog, the roof planes beyond it move correctly. Undo (元に戻す) does not put every roof-plane vertex back where it was, though, and redo (やり直し) does not reproduce the widened layout. Undo and redo of an axis-span change should restore and reapply exactly the state that the dialog produced, roof planes included.

In HouseMoveUndo the payload "offsetx/offsety/modulestart/startindex" is split, and on undo both offsets are negated. The sub then calls houseMove straight away. Only after that, if modulestart is non-zero, does it shift g_xmodule and g_ymodule from startindex+1 onward. frmjiku.JikuSet does it the other way round: it shifts the grid first, then calls houseMove. So houseMove probably reads the module grid to decide which span members move into or stretch across. During undo and redo it sees the stale grid, and roof-plane vertices end up in the wrong place. The fix is to mirror JikuSet. When modulestart is 0, nothing touches the grid, so I call houseMove and exit as before. Otherwise I shift the grid first and call houseMove last. I'd rather reorder here than compensate inside houseMove, because the dialog path already works.

A test should snapshot every roof-plane vertex, widen X6–X7 to 1.82 through frmjiku, and register the result with UndoRedoAdd. Undo should then give back the original vertices, and redo the widened ones. Separately, YanemenLevelChange should bump the eave level C instead of E. That is a separate fix with its own test.